Clean up dead computations in the controller code. A keypress wait loop keeps a counter that nothing reads, and the low-battery check builds an average of battery readings that never affects the shutdown decision. These mislead readers and may trigger compiler warnings. Behaviour must not change.

In the keypress handling path, a local `x` goes up on every pass of the `KeyPad.HandlingKeypress` wait loop, and nothing reads it. In `LowBatteryCheck`, `Core.Hardware.Battery.Update()` is called three times with 100 ms sleeps, and the results are summed into `batteryAvg` and divided by 3. The shutdown decision, though, comes from a fresh `Update()` call compared against `< 5`, so the average is never used. I could make the check use the average, but that would change when the device shuts down, and this task is only about removing dead code.

The battery loop itself has to stay. `Update()` probably refreshes the hardware reading or a filter, so the three calls and their sleeps are kept and only the accumulation goes. The related files get the same treatment: an unused `language2` goes, and an unused `MeasureString` call goes. No new test is needed beyond checking that the low-battery threshold and the keypress wait behave as before.